Requesting a password reset should reject a missing or malformed email address with "A valid email address is required." For any well-formed address, known account or not, it should return the same status message. That keeps the reply from revealing which addresses have accounts.

The current test signs in, logs out, and then requests a reset for the registered address. It asserts that the mailbox entry for that address changes. So it treats a reset as only meaningful for a known account. It never covers an empty email. Nothing in the test shows the view model checking input before calling the server. I want RequestPasswordResetCommand to check the address format locally first and set ErrorMessage to "A valid email address is required." when the address is blank or malformed.

For a well-formed address, the visible result should not depend on whether the account exists. That means no error and a StatusMessage that contains the address. The server side probably needs the same uniform answer, so its endpoint still needs a look. The rewritten test starts from a fresh ViewModel(). It runs the command once with no email and expects the error. Then it sets _email and expects a null ErrorMessage and the status text. It no longer asserts anything about the mailbox, because the test should pin down the answer the user sees, not whether mail was delivered.